The UI test classes borrow each other's helpers through static calls. CardTests, FateTests and RewardTests all call into TempleTests to enter as a new guest, remember a guest, open a screen, reach the hub, read a label or read a toast. RewardTests also keeps its own copies of label, sprite and wait helpers. Every test has to pass the game object around by hand, and the same small helpers exist in more than one place.

We want one shared set of driving helpers that every test class reaches through the booted game itself. The tests should read shorter and no longer depend on another test class. What each test checks must stay the same.

Right now CardTests drives the game through statics on TempleTests: EnterAsNewGuest(game, n), RememberGuest(guest), Open(game, screen, button, level), ReachHub(game), Label(path) and Toast(). FateTests, TempleTests itself and RewardTests do the same. RewardTests adds its own EnterHub, Text, Sprite and Wait. So a card test depends on a temple test class, the game parameter appears on nearly every line, and "read a label's text" exists both as Label and as Text.

The cause is that the helpers grew up wherever they were first needed. The natural home is the BootedGame the tests already hold, since every helper either takes it or acts on the running scene it controls. I am going to give BootedGame instance helpers: EnterAsNewGuest, EnterHub, RememberGuest, Open, ReachHub, Text, Sprite, Toast and Wait. Then the calls become game.EnterAsNewGuest(4), game.Text(path) and game.Toast(). I am choosing the name Text over Label because RewardTests already uses it and it says what comes back. The other option the code suggests is to pull the TempleTests statics into a static helper class or a base test class. That keeps the explicit game argument, or forces all the test classes into one hierarchy. Extension or instance methods on the game avoid both. Text, Sprite and Toast don't strictly need the game, because they only look things up through Commands.Find. Hanging them on the game still keeps the call sites uniform, and I think that is worth it.

In CardTests the rest is mechanical: Dispose, every label and toast assertion, and the helpers OpenDrawCard, Draw and Hunt. OpenDrawCard and Hunt stay internal static and still take the BootedGame, because other classes may call them. That needs a check before I change their signatures, so I'm leaving them alone. There is also real duplication in this file. LevelUpTakesItsMaterialsAfterItsChecksAndPreview and RisingStarAndRebirthSendTheHeroineAndShowTheResult both enter as a new guest, open the draw card screen, draw slots 1, 2 and 3, open the strengthen screen on RoleStreng, and wait until cardDic holds 4 cards. They differ only in the level, 4 or 10. I'll fold that into a private instance helper that takes the level as a short and uses the class's game field.

Elsewhere, TempleTests loses its statics and uses game.Wait(0) where it waited inline for Time.time to move past the moment the panel opened. That needs care. Wait(0) builds its end as Time.time plus 0 and steps until Time.time is greater, so it waits for time to advance, which is the same as the old inline code. RewardTests drops its EnterHub, Text, Sprite and Wait and calls game.EnterHub(1) instead. That means the new EnterHub has to take a level and also click Login/GameAct/OK before waiting for the Interface level and the present button. Any other callers of the old TempleTests statics in files I haven't opened will still need a look so the build stays whole.

Edge cases are few, because the behaviour should be identical. Text must still throw if the object is missing, the way Label did. Otherwise asserts like the one on Text for the CardSelect entries would start failing differently. Toast must read the same message widget the old helper did. The new OpenStrengthenWithDrawnCards has to keep the cardDic count at 4, since the comment notes the heroine's card is among them.

No new tests are needed. The existing facts are the check: they should pass unchanged in what they assert. That covers the draw-card cooldown and ingot messages, the paid-draw confirm being remembered per character, level-up materials and cost, rising star and rebirth, spell upgrade, selling, and gem exchange. If any of them shifts, one of the helpers has changed meaning.